The automobile spawner hardcodes the highway's 19-pixel lane size and names its lane count `ps`. The number should come from one shared definition that matches how the highway backdrop draws its lanes, so cars stay centred in lanes if the lane size ever changes.

Right now the car spawner divides the play area height by a literal 19 to get the lane count. It picks a random lane and centres the car vertically using that lane times 19 plus 9.5, minus half the car's height. The comment states the 19-pixel lane size too. The literal is a copy of the lane size the highway backdrop draws with, so the two could drift apart. The variable `ps` also says nothing about what it holds. I'll refer to a single lane-width constant on `HighwayBackdrop`, since the backdrop owns how lanes look, and rename the count to `laneCount`.

The half-lane offset becomes the width divided by 2f, which avoids integer division and gives 9.5 for 19, as before. I'll leave the 70-unit spacing rule alone. A test should check that with the current width, spawn Y positions stay the same and every lane index is reachable.